The internal mirror types under the std namespace, which stand in for the native set, tree, vector-iterator and allocator types, have meaningless short names such as ik, iu, jb, it, ds, be, jj, dj and dk. There is also a top-level ha for the node-list tree. Helpers like CopyVideoInfoAllocator and GetStillInfoBeginIterator take pointers to these types, so their signatures say nothing about what they handle. I want every one of these types to have a name that says what it represents. Memory layout and behaviour must not change, so the pointer-offset helpers keep working.

Right now the std block declares a set header ik, with _Myhead and _Mysize plus nested iterator and const_iterator types. It points at iu._Node, a red-black node holding an IntPair. A second node type, jb._Node, holds an it, which is a pair of an int and a CDiscEventObserverImpl pointer. Then come ds and be, which both carry _Mycont and a CHDDStillInfo** _Ptr, three structs that hold only _Mycont, jj with a nested Pair, and fourteen empty marker structs. Outside std, ha plays the same role for NodeList. Nothing breaks, but the helpers in Module1 read badly. GetNodeColorField taking std.iu._Node*, or GetStillInfoEndIterator taking std.be*, forces a reader to chase the declaration every time.

I name each type after what it holds or what uses it. ik becomes IntPairSet and iu becomes IntPairSetTree. jb becomes RecordSetTree, since RecordSet's _Myhead points at it, and it becomes RecordSetPair. jj becomes RootPointerHolder and ha becomes NodeListTree. The fourteen empty structs get allocator, traits and comparer names grouped by the container they serve. dj and dk are easy: CopyVideoInfoAllocator and CopyStillInfoAllocator pass them through, so they become VideoInfoAllocator and StillInfoAllocator. For the rest I am naming them by the container family they probably belong to; nothing reads any field from them, so a mistake there costs clarity, not behaviour. I keep one-to-one renames, not merging the empty markers into one type. Merging would lose the distinctions the helper signatures rely on and touch far more call sites.

ds and be are handled differently. They match the shape of VideoInfoIterator and VideoInfoConstIterator, which already live at top level next to StillInfoVector. So I drop them from std and add StillInfoIterator and StillInfoConstIterator there, with _Mycont and _Ptr in the same order. The three _Mycont-only structs stay in std as VideoInfoIteratorBase, StillInfoIteratorBase and NodeIteratorBase.

Field order and field types must stay exactly as they are. The accessors work by raw offsets: parent at 0, right link at 8, value at 12, byte flags at 21, and NodeListHead reads at offset 4. A rename is layout-neutral, but reordering while retyping would quietly break them. Every reference must move too. That means the RecordSet iterators, the IntPairSetTree accessors, InitializeNodeList and the NodeList helpers such as MakeNodeIterator, NodeIsNilFlag and NodeLeftLink. Any other file in the project that still mentions the old short names needs a look. With unsafe pointers, a missed rename is only a compile error, which is the safe way to fail.

A test should compare sizeof for each renamed type against its old size. It should also check field offsets, at least for IntPairSetTree._Node, RecordSetTree._Node, RecordSetPair and the two still-info iterator structs. Finally it should run the node accessors on a hand-built node and confirm they still return the same addresses.